The Excel export code calls the workbook's format and shared-string helpers by names that no longer match what those helpers expose. The export needs to compile and keep working against them: register each column's format, look up its index, and reset and initialise temp storage.

Right now the column setup loop registers each column's resolved format string through ExcelFormats.AddNewFormat. The format-index lookup, in its non-default branch, asks ExcelFormats.GetIndex for the number and casts it to ushort. Elsewhere the cleanup code calls ExcelFormats.Reset, and the init code calls SharedStrings.InitCacheFile. The format collection and the shared-strings object are changing their member names. They now offer AddFormat, GetFormatIndex, ClearFormats and SetTempFile. So every call site here has to follow.

I am renaming the calls and not adding wrapper aliases. Old names would leave two ways to do one thing. The call shapes stay the same: same arguments, the ushort cast kept, the trailing semicolon placement untouched. I probably still need to check that GetFormatIndex returns the same index values as GetIndex did, and that AddFormat treats a duplicate format string the same way AddNewFormat did. Many columns can share one format, so that matters. Other callers across the project need a search too. A test should export a multi-column sheet with custom formats and confirm each cell gets the expected format index. A second export after cleanup should start with no leftover formats.